The cash reports' export to the exchange file (SQL2SQLKASAEXP, started from the cash reports panel) does not reliably export the chosen desk. After the user picks a desk, a year and a month, the export should write exactly that desk's reports for that month to the KASA file. It must leave out other desks and other months, and give each line's amount in hundredths. Today the desk filter does not behave like the year and month filters, and nothing tests the export end to end. A wrong or empty exchange file silently breaks the hand-off to the other system.

The export builds one query over the cash reports and their lines, ordered by kods, nr_rap and poz.pozrap, and binds three values. Year and month go in through SqlAddParameterT with an explicit short type. The desk, slkasa, goes in through plain SqlAddParameter, so its type is left to be inferred from whatever value sl_kasa holds. The desk is chosen in a dialog, so that value probably arrives as text or as a loosely typed object rather than as a number. Compared against the numeric desk id in PostgreSQL, an untyped parameter like that can fail to match, or can make the query error out, while the two typed parameters work.

The fix is to make the desk parameter look like its neighbours and bind it with SqlAddParameterT as a long. That matches the id column and lets the provider convert the value. I could instead parse the dialog value into a number in the calling code, but sl_kasa may arrive in more than one shape, and every caller would have to remember to do it. Declaring the type where the parameter is bound, in the same way the year and month already are, is the smaller and more uniform change. Adding a cast inside the SQL text would also work, but it would hide the type in the query string and set this parameter apart from the rest.

The export needs no other change to its logic as far as this problem goes. What I don't know yet is how the answered desk value reaches sl_kasa. That path still needs a look to confirm that a long conversion of it always succeeds, for example that it never carries the desk code instead of its id.

The test has to drive the real panel. I log in and create two desks, K45 and K46, plus a document type KP and a contractor with a person. The reports are one for K45 in March 2045, one for K45 in April, and one for K46 in March, each with a single line. I click F1KR04KASAEXP on the KR04 panel and answer Yes, give the desk id as a string, then 2045, 3, and confirm. The script writes to the fixed folder C:/. Under Mono that resolves to a directory literally named "C:" in the working directory, so the test creates that directory and removes it in a finally block. It must not linger, because its presence changes other tests' save dialogs. The form is disposed in the same block.

The assertions pin down the filter and the format. The last dialog must contain "Eksport zakończony", and the file KASA204503.edn must hold exactly one line: the K45 March report, with neither April's report nor the other desk's. That line must carry the desk code and report number 7, the year and month, the document type with the voucher number and account, and the contractor's NIP, short name, name and town. It must also show the 12.34 amount as 1234, which proves the hundredths conversion.

Giving each report a different amount (12.34, 1 and 2) makes a wrong match visible rather than coincidental. The header comment of the test class also needs to list SQL2SQLKASAEXP alongside the other scripts this part covers.